Three problems on the recipient and send pages. Picking a suggestion after the typed fragment has trailing spaces cuts the wrong part of the text, leaving stray characters. Two empty entries in a row (for example after pressing Enter twice) leave one empty entry behind, which then counts as a recipient. The wait for sending is decided by the last datagram checked, not by all of them. Each should behave correctly.

When a suggestion is picked, the code takes the trimmed fragment from LastUnfinishedEntry and removes the last fragment-length characters of RecipientText.Text. If the text ends in spaces, such as "Zo " after a backspace, that cut lands inside the fragment and keeps part of it, so the chosen name gets glued onto a leftover letter. I will cut at RecipientText.Text.LastIndexOf(unfinishedEntry) with ordinal comparison instead. The fragment is the final entry, so its last occurrence is the right place, and the trailing spaces go with it. The empty-entry cleanup calls list.RemoveAt(i) but does not step back, so the next item shifts into slot i unchecked and an adjacent empty survives. Decrementing i after removal keeps the forward loop and whatever else its body does. Switching to a reverse loop or RemoveAll would mean reworking that body.

In the send wait, each datagram's status overwrites working, with the else branch setting it back, so only the last datagram counts. I will set working to true at the start of each pass and let any pending or sending datagram clear it. Tests should cover picking "Zoe Adams" after "Zo x" and Back, sending with a double Enter, and checking the OUTGOING files.